The filter enumeration for the Ekostuk reader now names its members after the database columns (ixs_tuk, nazev, zkratka, aktivita, ktg_tuk, typ_kuk, typ_oduk, dat_zmena, zmenu_prov) instead of the older PascalCase names. The client reader still uses the old names, so it no longer lines up with the enum. The reader needs to follow the new naming, and filtering and key lookup by ixs_tuk must behave exactly as before. The same renaming applies to the other generated readers (Ginssfu, Ginsskf, Ginsstv, Wflssro), so the whole client layer stays consistent.

Right now the Ekostuk reader builds its filter list in GetFilters from FilterEkostuk members written in PascalCase: IxsTuk, Nazev, Zkratka, Aktivita, KtgTuk, TypKuk, TypOduk, DatZmena and ZmenuProv. Each one is paired with the matching Filter* property and a value type, which is GString, GInt16 or GDateTime. The key lookup also uses FilterEkostuk.IxsTuk. It wraps the ixs_tuk argument in a single GFilter and passes it to ReadDbDataFiltered, then hands the result to SetValidData.

The enum side is probably moving to snake_case names that match the column and data-row field names, such as Data.ixs_tuk. Once that happens, every reference to an old name stops compiling. Keeping the old names through aliases would be one way out, but it would leave two spellings in use for the same thing. The other readers are already being switched to the lowercase column names, so I will follow the same convention here.

The change is therefore a straight rename at each use site. The order of the nine filters stays the same, and so do their generic value types and the Filter* properties they read from. Those property names (FilterIxsTuk and the rest) keep their PascalCase form, because only the enum members are renamed. In the lookup method, the early returns for a null key and for already-valid data stay untouched; only the enum member inside the single filter changes. I still need to check the rest of the project for any remaining reference to the old member names. In the Ginsstv reader, VtvlIxsTyp keeps its current name, so that member is not part of the rename.

For testing, I want GetFilters to still return nine filters in the same order, each with the same value type. A lookup by ixs_tuk should still build a filter on the key column and read exactly one matching row. A clean build of the client project is the first check, since any name that was missed shows up there as a compile error.